When data is extracted by calling Extract with a page URI, relative addresses of linked objects such as images are not resolved against that page. This differs from the Open(Uri) path. Both Extract overloads should resolve relative links against the page being extracted so that images come out with usable addresses.

Both Extract overloads take a Uri and pass it straight to CreateNewWebBrowser. The first builds a DataTable; the second fills a caller-supplied databag and returns an int. Neither records the URI as the session's base, but relative image addresses are read against the session URI. As a result, an Extract call either resolves nothing, or resolves against whatever an earlier Open or Extract left behind. That is probably why images go wrong. The fix is to set _sessionUri to the given uri at the start of each overload, before the browser is created, the same way Open(Uri) does. I prefer this to passing the uri down to the image code, because the existing base-address lookup already depends on the field.

I still need to check how Open sets the field and whether any other entry point skips it. A test should extract a page with a relative image src through each overload and assert that the result holds the absolute address. A second case should call Open on one URI and then Extract on another, to show the base follows the latest call.